The open-database dialog's control fields have names that say nothing about what they are: lbl1 through lbl4, pb1, and a button called cmdCreatingOrResetting that only ever resets. The constructor's parameters are just f, s and pw. Anyone reading or changing this form has to map each name back to its position or text before they can work with it. I'd like the fields and parameters to have descriptive names, so the form can be maintained without guesswork. The dialog's appearance and behaviour must stay exactly as they are now.

The form declares a password label, a header background label, a message label, a title label and a logo picture box, but their fields are named lbl1, lbl2, lbl3, lbl4 and pb1. The only way to tell them apart is to read InitializeComponent. There, lbl1 carries "&Password:" and sits inside grpPW. lbl4 is the bold blue "Select or Verify Password" heading. lbl3 holds "Password Retrieval" underneath it. lbl2 is the white, bordered strip that spans the top of the form at 326 by 72. pb1 shows ImageResources.key_blueandred.

The button field is cmdCreatingOrResetting, but its text is "&Reset..." and it is wired to cmdReset_Click, so the name suggests a dual role it doesn't have. The constructor takes f, s and pw and copies them into frmMain, sFilenameFirst and Database. Its doc comment talks about "pw", which only makes sense if you already know what that parameter is.

My plan is a straight rename that follows what each control actually is. The fields become lblPassword, lblHeaderBack, lblMsg, lblTitle, pbLogo and cmdReset. The constructor parameters become manager, filename and database, and the doc comment is updated to match. A local rename is lighter than restructuring the form or moving it to a separate designer file. That would be the bigger cleanup this code hints at, but it isn't needed to fix readability.

Each control's Name property string should change along with its field, so the designer and any lookup by name stay consistent. I'll leave the TabIndex values, locations, sizes, texts and the order of the Controls.Add calls exactly as they are, so layout and z-order don't move. While I'm in the pbLogo block I'll drop the redundant (System.Drawing.Image) cast on ImageResources.key_blueandred, assuming that resource already returns an Image; that needs a quick check. The BeginInit and EndInit casts to ISupportInitialize have to follow the rename as well.

The field named cmdReset shares a prefix with the existing handler cmdReset_Click. That is fine: a field and a method with different names don't collide, and the Click subscription keeps pointing at the same handler. Because these fields are private, nothing outside the class can reference them. Code elsewhere in this class could, though. The load handler, cmdOK, the show/hide handler and the reset handler may touch lbl3, lbl4 or the button, for example to change the message text. I need to search the rest of the file for every old identifier and update it, or the build will break. Callers that pass arguments by position to the constructor are unaffected by the parameter rename. Any that use named arguments for f, s or pw would need updating, so that is worth a quick search across the project.

There is no behaviour to test in the usual sense. The checks are that the project compiles, that no reference to the old names remains, and that the dialog still looks the same when opened. That means the header strip, title, message, logo, password group and Reset button are all in place. Reset should still trigger the reset flow, and OK should still hand back Database to the caller.